A GSOGeoFrameAnimation cannot be created from managed code, and it cannot be copied or wrapped around an existing native handle. Callers need to load an animation from a file path plus an MD2 texture path, duplicate an existing one, and have native frame animations come back as proper managed objects.

GSOGeoFrameAnimation derives from GSOGeoEntity and offers properties such as FilePath, but right now it has no way to be built. The other entity wrappers are getting the same set of three constructors. One public constructor creates a new native object. One public copy constructor clones. One internal constructor takes a raw handle and a bCloned flag. The geometry factory, CreateManagedInstance, switches on the native type and has a GeoFrameAnimation case, so that case probably needs the internal pointer constructor.

I follow the sibling pattern so every wrapper behaves alike. The create constructor calls gsGeoFrameAnimation_create with filePath and md2TexturePath. It passes bCloned false, then sets m_bDisposable true, because the wrapper owns the object it just created. The copy constructor passes true, so the GSOGeometry base clones the native object and owns the clone. A test should cover three things. Creating an animation from paths yields a disposable wrapper. Copying gives an independent handle. The factory returns a GSOGeoFrameAnimation that does not own the pointer it wraps. It is worth a look at how a bad path is reported, since the native create could return null.